Two helpers in Focus.Factory fail on ordinary inputs. GetAllowExt throws when no extension row matches the filter, when it should simply return an empty string. CleanDir aborts the whole walk with an exception when it reaches a folder that has no files of its own but still holds a subfolder. Callers need both helpers to finish quietly in these common cases.

GetAllowExt appends "|" plus each matching extension to a StringBuilder and then calls Remove(0, 1) to drop the leading separator. When the Select filter matches nothing, the string is empty and Remove(0, 1) throws ArgumentOutOfRangeException. I'll trim the built string, strip the first character only when the length is greater than zero, and otherwise return "". I could special-case an empty row set before the loop, but guarding the final string is simpler. It also covers a string that ends up empty after Trim. Tests: no matching rows gives "", one row gives just the extension with no pipe, and jpg plus gif gives "jpg|gif".

CleanDir recurses into each subdirectory first, then deletes the current folder when GetFiles returns nothing. Directory.Delete without the recursive flag throws IOException on a folder that still contains a subdirectory. That happens when a child was kept because it holds files, and it ends the whole walk. I'll require that both GetFiles and GetDirectories are empty, and I'll query directories after the recursion so children removed during this pass are not counted. I won't use recursive delete, because that would wipe files inside kept children. I'll update both doc comments to match. Tests: an empty tree is removed entirely, including the starting folder. A tree with one file deep inside keeps only that file's chain of folders, and empty sibling folders are still removed.